The helpers our tests use to drive the fake engine currently live on the engine host: resetting to a clean run, stepping a number of frames or seconds, and waiting until a condition holds. Those are test-harness concerns, not engine mechanics, so the engine host keeps growing with code that only tests need, and tests mix two entry points. I want these operations to come from the test host instead, with the same behaviour, so that tests get all their driving helpers in one place and the engine side keeps to running frames, scenes and input.

Today the test Host calls EngineHost.Reset in its constructor and in Dispose, and Until asserts on EngineHost.RunUntil before running one more frame. The suites (SdkTests, ServiceTests, MenuTests, RoundTests) call EngineHost.Reset, RunFrames, RunSeconds and RunUntil directly. I am moving those four onto Host as statics and pointing every caller at them. Frame, LoadScene and Key stay on EngineHost because they are the engine's own operations. The old EngineHost versions should probably go once nothing calls them, which still needs checking across the project.

Reset and RunSeconds have to reach into engine state from outside: objects, destroyQueue, timers, pendingScene, pendingOperation, quitRequested, loadedScene, DestroyNow and step. I need to confirm these are visible to the test code. It destroys only root objects, since children go with their parent, and copies the list with ToList first because DestroyNow changes it while we loop. Then it clears the collections and the scene and quit flags, sets loadedScene to empty, and puts the clock back: time and deltaTime to zero, timeScale to one. It also clears held keys and unpauses audio, so that no test sees what the one before it left behind.

RunFrames stops early once a quit is requested. RunSeconds runs the ceiling of seconds over step frames, so a fraction of a step still gets a whole frame. RunUntil works in real time, not game time. It runs a frame, then sleeps about a millisecond so that answers from the test server's thread can arrive, and gives up after ten seconds by default or when a quit is requested. It checks the condition once more at the end, so a result that arrives during the last sleep still counts. The existing tests already cover this. It would also help to check that after a reset no objects remain and the clock is back at zero.